The inbox never connects to its server on .NET builds. The websocket package's ConnectAsync and CloseAsync rely on delegate BeginInvoke, which that runtime does not support, so connecting or disconnecting fails. The inbox needs to connect and disconnect reliably without blocking the main thread.

Right now InboxManager opens the socket with ws.ConnectAsync() and shuts it with ws.CloseAsync(). Inside the package these helpers start the blocking Connect and Close through delegate BeginInvoke. That call is unsupported on .NET, so neither operation happens there. I can't just call Connect or Close directly, because they block and would stall Update on the main thread. So I run the blocking calls on the thread pool with Task.Run. The handlers already enqueue into received only when ws == socket, and Update handles the queue on the main thread, so callbacks arriving on a worker thread fit the existing pattern. I'll add a comment saying why the package's own async calls are avoided.

On close, socket is cleared before the background Close runs. Any late OnClose for that instance is then ignored by the ws == socket guard. The same guard drops messages from a stale socket if a reconnect starts before an old close finishes. A connect failure should still reach OnClose or the package's error event, and that is worth checking. A test should confirm that connect reaches the open state and that close does not queue CLOSED for a socket that has already been replaced.